The generic controller does not reliably resolve the shared main window handle when it opens the search and edit dialogs. Its delete-style routine also returns false, doing nothing, whenever its outer check is not entered. Dialogs should open against the main window, and that path should still process the given records.

Both dialog calls in the controller pass Global.Data.MainHandle, a short name that depends on the using directives in scope. Other files in the project now write Cytato.Data.Global.Data in full and drop their Cytato.Data.Global imports, so the short form here is probably ambiguous or no longer resolves. Writing the full name at both ShowDialog sites matches what the rest of the project does and leaves no room for a wrong match. I prefer that to adding a using back, which could bring in the same clash again.

The routine near the ids loop has an outer if whose inner branch returns false on its own abort path. It also has an else that returns false outright. Because of that else, whenever the outer condition is not met, the method stops before building the dataContexts from ids that pass RecordExists. I am dropping only that else, so the inner abort path still returns false. A test should pin down three things: when the outer condition is not taken, existing ids are now processed; missing ids are still skipped by RecordExists; and the inner abort still returns false without touching anything. I still need to check whether any callers rely on the old early false result.